The update script that migrates old task discussions into chats no longer matches the current chat and message model. The enums and the INObject type it uses have been renamed or moved across the server, and the script still uses the old names. As a result it fails to build against the current data classes, and it also sits apart from the validators and processors that now use the new names. Bring the migration in line so that a task chat is again created as an object-related chat, with a relation to its task, text messages and attachment relations, as the rest of the server now expects.

Today the migration builds a DChat for each task with ChatKind.Online and relates it to the task with ChatRelationType.Task. It writes each old comment as a DMessage of MessageType.Text, with attachment relations typed ChatRelationType.Attachment. It gets INObject through an alias to Welletec.Pilot.Core.INObject. The rest of the message code now speaks a different vocabulary: ChatKind.ObjectRelated, ChatRelationType.Relation and ChatRelationType.Attach, and MessageType.TextMessage. The message validator, for example, checks ChatKind.ObjectRelated chats and compares a Relation-type relation's ObjectId against the chat id. The attachment query filters on ChatRelationType.Attach. So the script has to use the same values, or the chats it writes will not be read as the others are.

The mapping I use follows the old meaning. A task chat is a chat that belongs to one object, so it maps to ObjectRelated rather than Group. Its link to the task is the Relation type, which the validator expects to carry ObjectId equal to the object. Comments map to TextMessage, and file links map to Attach. The INObject alias moves to Welletec.Pilot.DataClasses. I call SetTextData through Welletec.Pilot.Common.DMessageExtensions by its full name, probably because with both namespaces imported the extension call is ambiguous or does not resolve. I still need to check that.

One point bears on validation. The validator compares ObjectId to the chat id for Relation types. This script gives the chat a fresh Guid.NewGuid(), not the task id, while the validator's comment says an object chat's id doubles as the object id. I want to check how that fits before I trust migrated chats to pass later validation. A test should migrate a task with an attached file and assert the chat kind, the relation type and ObjectId, the message type, and the attachment relation type in the stored rows.